When a record screen fails to load a field, the error is silently swallowed. The screen stays half-filled and the user gets no hint why. Load failures should be reported to the user. The test data used for record loading must also describe a complete property, so loading it produces no error report.

Today the Populate methods on several user controls wrap their field assignments in an empty catch. Any exception stops the copying part-way and disappears. I am turning those catches into a MessageBox that shows the control name, the message and the stack trace. That has a side effect for the test that builds DEAPv321.sdf with MakeDatabase. Its RPropertyDetails row for ResultID 10001 sets DateOfAssessment but leaves DateOfPlans empty. Reading a null column through the typed row accessor probably throws. The old empty catch hid that. Now it would raise a modal dialog in the middle of a test run.

I could make Populate tolerate a missing DateOfPlans. Whether a null there is a legitimate state still needs a look, though, and it is a separate question from this fixture. The fixture is meant to stand for an ordinary old house record, so I give it a plan date, '2009-04-01 00:00:00', a month before the assessment date. The test should pin down that loading this record fills the screen without any error being raised.